The readxml methods of our generated SDT classes hold the reader status in a local with a different name in each class: `length` in one, `errorCode`, `RETURN`, `c` or `sStatus` in others. In the SolidaridadWCSDT item class the name `length` is misleading. The value is not a length but the result of the last `oReader.Read()`, or a negative failure code. We want every readxml to use one descriptive name for this value, so the classes read alike and are easier to review. How the methods parse and what they return must not change.

The readxml method in this class uses a short local called `length`. It starts at 1, so a self-closing element returns 1 without touching any field. For a non-simple element it takes the result of `oReader.Read()`. It is checked in the while condition next to the tag-name and NodeType tests. In each field branch it decides whether `readOk` is set, and then it is overwritten by the next Read. When a pass matches no field, it becomes `nOutParmCount*-1`, and that negative value ends the loop. The method returns it.

The problem is only the name. `length` suggests a count of bytes or characters, but the value is a read status that turns into an error code. The classes changing alongside this one have the same problem in other forms: `errorCode`, `RETURN`, `c` and `sStatus`. Some of those use a while loop and some use a do-while, yet the role of the variable is the same in all of them. A single name that says what the value means, `GXSoapError`, fits both the positive read result and the negative failure code. It also pairs naturally with `context.sSOAPErrMsg`, which is updated on the same failure path.

I am choosing a plain rename over anything structural. I could give `readOk` a clearer type, or stop reassigning the status, but that would change the shape of code that many generated classes share. Those classes are compared against each other, so keeping the logic the same and touching only the identifier keeps the review easy and the risk close to zero. The casts to short stay as they are, and so does the `nOutParmCount*-1` expression.

In this file the name appears in the declaration, the first Read, the loop condition, and every field branch: CveFteMT, the generales id, both dates, status, the subtipo id and clave catastral, calle, código postal, número, usuario alta and obs bitácora. It also appears in the failure assignment and the return. Every one of those has to be renamed, and so do the comments that mention `length` by name, such as the note on the previous Read result and the note that a negative value ends the loop. Otherwise the comments would describe a variable that no longer exists. Before renaming, I need to check that `GXSoapError` does not clash with a field or another local in these classes. The other readxml methods I am aligning already hold their status in a local, so the same check applies to each of them.

The edge cases should come through untouched, because only the name changes. A simple element still returns 1. A Read that returns 0 or less still stops the loop, and a field read at that point does not set `readOk`. A start element with the outer tag name still keeps the loop going because of the NodeType 1 test. Error messages still accumulate in `context.sSOAPErrMsg` without being reset. The caveats noted in the comments, such as leading zeros lost from the código postal and fixed-position date parsing, are also unaffected.

A test should pin down the return values rather than the name. It should cover 1 for a self-closing element, a positive value after a well-formed element with all fields, and the field values parsed from that element. It should also check that an unexpected child on the third pass returns -3 and appends "Error reading " plus the tag name to `context.sSOAPErrMsg`. Running the same cases before and after the rename should give identical results.